The adjustment enums used by the MT-SICS adjustment command actions have had members renamed: on AdjustmentMethod, FactoryExternalCalibration, FactoryInternalCalibration and FactoryExternal5PtFineLinearization are now FactoryExternalCal, FactoryInternalCal and FactoryExternal5PtFineLin, and AdjustmentTrigger.Time is now Timer. This class still uses the old names, so the MT-SICS server project no longer builds. It needs to work against the new names while sending exactly the same response digits to the client for every method and trigger. Clients that parse these adjustment responses must see no difference.

This class turns the selected adjustment into the short codes of the MT-SICS reply. One switch maps each AdjustmentMethod to a code: "5" for the user external 5-point fine linearization, "1" for the factory fine-linearization variants, "2" for FactoryStandardCalOnInit, "3" for the factory external and internal calibrations, and "6" for RestoreFactorySettings. A second switch groups methods by sub-code: the internal ones that end in FactoryInternalCal, UserInternal3PtFineLin, RestoreFactorySettings and UserInternalCal, then "2" for the external and factory calibrations, "3" and "4" for the linearization families. A third switch maps AdjustmentTrigger to "0" for NotDefined, "1" for Auto and the timed trigger, and "2" for Temperature. The only problem is that seven case labels name four enum members that no longer exist.

I am only renaming those labels: FactoryExternalCalibration to FactoryExternalCal, FactoryInternalCalibration to FactoryInternalCal, FactoryExternal5PtFineLinearization to FactoryExternal5PtFineLin, and Time to Timer. Every label stays in the group it is in now, so every method and trigger keeps its code. I could instead put the old names back on the enums as obsolete aliases. That would be worse. An alias has the same value as the new name, so a switch that ever lists both would fail with a duplicate case label. The rest of the code base is moving to the new names anyway, for example the response-sender factory and ResultCallback, which now use AdjustmentState.Done and AbortedUndefined.

The names that look similar but did not change must stay as they are. FactoryInternalFineLinearization, FactoryInternal5PtFineLinearization and FactoryExternalFineLinearization keep their long forms, so I should not shorten them out of habit. The member FactoryExternal5PtFineLin appears in two switches, so both places have to be updated. Other command actions now return AdjustmentMethod.Undefined where they used None. Any None reference left in this file, or in its default branches, still needs a look.

A test should pin down the full mapping table. For each renamed method it should check both codes: FactoryExternalCal gives "3" and "2", FactoryInternalCal gives "3" and the internal code, and FactoryExternal5PtFineLin gives "1" and "4". It should also check that Timer and Auto both give "1". That way a later rename cannot quietly move a method into a different group.